Achievement rows sometimes show the wrong entry. When a row refreshes and its achievement ID is not in the list for the current mode, it displays data from whatever entry the row showed before. An example is an entry that has moved from the incomplete list to the completed list while the row is still in incomplete mode. In that case a row should keep its current contents and not take on another achievement's name, icon, reward or progress.

In the mode switch of ButtonAchievement, each branch scans its list for the entry whose achieveID equals currentAchieveID. INCOMPLETE scans AchievementManager.instance.achievement and COMPLETE scans achievement_complete. On a match the loop sets currentAchieveIndex and breaks. Nothing resets the index first, so on a miss it keeps the value from the last refresh. The rest of the branch then indexes the list with that stale value: the reward-ID match against DataManager.instance.buttons, the progress text, and so on. The row ends up showing whatever entry now sits at that position. The index was also set for the other list, so it could point past the end of this one and probably throw.

The fix is to set currentAchieveIndex to -1 before each scan and to return early if it is still negative after the loop. That leaves the row's UI untouched, which the task asks for. I could fall back to index 0 or clamp the index instead, but either one still shows an unrelated achievement. A bounds check alone would also miss a stale index that happens to be in range. Both branches have the same flaw, so both get the same change. A test should cover three cases. A row whose ID exists only in achievement_complete, refreshed in INCOMPLETE mode, keeps its current text and icon. The reverse case in COMPLETE mode behaves the same way. A matching ID still fills in the reward icon and the "current / max" progress text as it does today.